Every voucher screen repeats the same query override, differing only in its filter. Several pass an empty filter, and the credit-invoices screen adds only an unpaid, uncancelled filter. A new screen should get its period's vouchers for its direction by default, declaring at most the filter it needs.

Today the base class xFrmComprobantes declares Comprobantes as MustOverride. So xFEC500610 and every sibling screen write the same body: Vouchers.GetComprobantesTable(Direction, Desde, Hasta, some condition). In xFEC500610 that condition keeps invoices that are neither paid nor cancelled, treating NULL as false. I want the base class to hold the filter as a protected field, Condicion, defaulting to "". Comprobantes then becomes Overridable with that shared body. Each screen only sets Condicion in its constructor, and screens that passed "" drop their override entirely.

I keep Comprobantes overridable rather than sealing it, in case a screen later needs more than a WHERE fragment. Setting Condicion in the constructor is fine as long as nothing queries before the constructor finishes. Consultar probably runs later, from the Pagar Factura action or a load event, but that is worth checking. A test should confirm this screen still lists only unpaid, uncancelled issued invoices within the dates. It should also confirm that paying one removes it after the refresh.